When loading or deleting logger records for a serial number, with or without a date range, any error is shown in a message box, but the database transaction opened for that operation stays open. The connection is left holding a live transaction, so later work on the same connection can run into it and locks may be held longer than needed. What is wanted is that when one of these four logger operations fails, its transaction is ended cleanly before the error is reported. The behaviour on success and the error message the user sees should stay as they are.

Each of the four logger methods follows the same pattern. Two select from LIVING_LOGGER by NUMEROSERIE, one of them also filtering on EVENT_TIME between datainizio and datafine. The other two delete by PROGRESSIVO and NUMEROSERIE, one with the same time range, and then set _ram.logger[i].logger_type.data to 255. In each method, MyTrans is declared as a local inside the try block with miaConn.BeginTransaction(). The catch only calls MessageBox.Show(ex.Message). Because the variable is scoped to the try block, the catch cannot reach the transaction at all. Any failure after BeginTransaction, whether in the command, the adapter fill or the loop over the data, therefore leaves an open transaction on miaConn.

The fix is to widen the scope. I declare MyTrans as null next to MioDataSet, MioAdapter and MioCommandBuilder, assign it inside the try, and in the catch release it before showing the message. I guard with a null check because BeginTransaction itself can throw, for example if the connection is closed. In that case nothing was started and there is nothing to release. The message box call and the success path stay unchanged.

In the catch I call Dispose rather than Rollback. Another file is getting the same fix with Rollback in its LoadLoggerOLD methods, so the choice needs a reason. A Rollback call inside a catch can itself throw if the connection is already broken. It would then escape the handler and hide the original message. I expect the Firebird provider to roll back an uncommitted transaction when it is disposed and to be more forgiving about the connection's state. I still need to confirm that against the provider version in use. A using block would also work, but it would restructure every method's success path, and I only want to touch the failure path here.

The two select methods commit at the end of the try, so Commit is the last thing that can fail. If it throws, disposing the transaction afterwards should be harmless. The two delete methods need a look to confirm how their work is committed on success. This fix only covers what happens when they fail. Transactions on the success paths are not disposed after Commit. That is outside the scope of this fix. Across these four methods, the only code that moves is the declaration site of MyTrans, so callers need no adjustment.

A test should force a failure after the transaction has started, such as a closed or invalid connection or a missing table. It should then check that the same miaConn can begin a new transaction and run a query afterwards. Before the fix, that second step is where trouble would show up. A second case should make BeginTransaction throw and confirm that only the message is shown, with no null dereference in the catch. For the delete methods, a test should check that a failure partway through leaves no rows deleted.